The constructed-response viewer page only works when the current question is a teaching-session question. Any other kind of question with student responses fails when its responses are paged into viewers. Paging should work the same way for every question type that has student responses.

Right now the loop that fills the current page casts q to TeachingSessionQuestion before reading StudentResponses. It then skips CRViewersStartItem responses and takes at most CRViewersPerPage. Because of the cast, any question that is not a TeachingSessionQuestion throws an invalid cast at that point, even if it carries responses. The cleaner fix is to make StudentResponses reachable from the type q already has. That probably means moving or declaring it on the shared question base or interface, which is the other-file work this depends on. I prefer that to adding a type check or a second cast for each new question kind.

I need to confirm that every implementer fills StudentResponses, or at least returns an empty collection, so the Skip/Take chain doesn't hit a null. The paging behaviour itself stays the same. A student with no response still counts toward the page but gets no viewer. A test should pin down that a non-teaching-session question with responses loads the right slice without throwing. It should also check that a start of 30 still yields responses 31 to 60.